Today a formation cursor always faces the same way. Because of that, a player cannot set down a step-shaped formation such as the three-step facing the other direction, and a flock walking right can only get a step that rises toward the left. Dragging the finger left of where it pressed should mirror the cursor so that the dropped formation comes out flipped. This matters because sheep walking right need a step that rises right in order to climb it. The flipped placement should be covered by an end-to-end level play test.

Right now SelectionMarquee calls FormationMan.ShowCursor with only a type and a position, both when aiming starts and on every drag move. ShowCursor switches the active cursor, spawns it and pins it to the position, but nothing ever decides which way it faces. A ThreeStepBackward step therefore always rises the same way, and sheep walking right from the left side cannot climb it. I want the drag direction to carry that choice: while the finger is left of the press, the cursor is flipped.

I will give ShowCursor a flipped flag. It calls the cursor's existing Flip only when the wanted state differs from the cursor's current one, which it reads from the sign of localScale.x. That keeps repeated moves idempotent, and the scale also serves as the state the test can read. BeginAim passes false. The move path passes true when m_IsMarquee is set and the current world x is less than the start x. Deriving the direction from the drag, rather than adding a separate toggle, keeps the gesture to a single motion. The scene setup in Scenes also has to load the FormationMan and ParticlesMan prefab arrays from Resources, or the cursors and formations would be missing under test.

The test lays out four sheep walking right and a FormationMan with its prefabs loaded. It presses at (3,3), moves twice to (2,3), asserts that CursorThreeStepBackward has negative x scale, and then lifts. After 3.5 seconds the first three sheep should sit at the three block places within 0.02, with three sheep holding Halt. The fourth sheep should climb above y 3 and finally be walking past x 6, which proves the flipped step rises to the right.